The game screens each repeat the same logic for loading a round: play the next test targets if there are any, otherwise use the enabled skills, and show the right empty message when nothing can be played. Keep this behaviour identical across games without copying it into each one.

Today `LoadRoundAsync` in JallenixMatch, FastFlash and JallenixReview all branch on `Targets`. When it is null, each calls `SkillsOrEmpty`, which shows "Turn on Reading or Listening…" and returns null if no skill is on. Otherwise each builds a round from the queue, or uses null if the queue is empty. A null round then leads to a bare `ShowEmpty()`. The only real difference is how targets are consumed. FastFlash and Review dequeue one target. Match takes every target and clears the queue.

I'll replace `SkillsOrEmpty` with a generic base helper. It gets two callbacks, one for skills and one for the target queue, and handles both empty cases itself. That way each game only says how it turns skills or targets into a round.

Match's callback copies the queue into an array, clears it, then returns the task that creates the round. So the queue is now cleared before the round is created rather than after. If creating the round throws, the targets are already gone, so I need to check that this is acceptable. An empty queue never reaches the callback, and clearing it was a no-op anyway.

Tests should pin down three cases:
- With no targets and no skills, the settings message appears.
- With an empty target queue, the plain empty state appears.
- Match drains the whole queue in one round, while the other two games consume one target per round.